Linear and radial directions each carry an origin point (X, Y as fractions of the grid). Code that works with directions has no common way to read or set that point without checking for each type. A shared way to reach the origin of any direction that has one is wanted, so editors and other consumers can handle both alike.

Today LinearDirectionInfo and RadialDirectionInfo both derive straight from DirectionInfo. Each declares its own plain X and Y properties backed by x.Value and y.Value. Through a DirectionInfo reference nothing says that a direction has an origin, so a caller has to test for each concrete class. The simpler directions, like forwards, backwards, ends-in and random, work only from the fixture's X position, maxX or a random number, and they have no origin at all. That means X and Y don't belong on DirectionInfo itself. I'll add an abstract OriginDirectionInfo between them, holding abstract X and Y. Linear and radial then derive from it and mark their properties override. Their getters and setters stay exactly as they are.

Any callers that still switch on the two concrete types probably should move to the new base. I still need to look at those. Tests should check that a linear and a radial direction, each used as the new base, read and write X and Y through to the same backing values. They should also check that the origin-free directions are not of that type.